When a program is uploaded to the device over TCP, the periodic ping can start its own communication thread partway through the transfer. The upload should run without any ping competing for the connection, so that sending a program is not disrupted.

Right now MainWindow calls Comunication.SendProgramByTCP(prog) and shows a success or failure message box based on the result. Meanwhile SendPing in TcpComunications only checks ThreadRunning before it spins up a new ComunicationsThread and returns at once. If the upload does not hold ThreadRunning for its whole length, a ping can slip in and talk on the same link. I want a plain public flag on the communications object that SendPing also checks. I set it just before the send and clear it right after. I keep the result in a local so the flag is reset before the message box appears, which means pings resume while the user reads the message.

I prefer this to reworking how ThreadRunning is managed inside the send path. Touching that is riskier and could affect other commands. One edge case is an exception thrown from SendProgramByTCP. Without a Try/Finally the flag would stay set and pings would stop for good, so that path needs a look. A test should confirm that SendPing starts no thread while the flag is set and starts one again once the upload is done.